This REST handler file, and other handler files, still compile against the old MFilesAPI interop namespace. The project is moving to the CyviRelAPI library, and the handlers need to build and run against it. Right now the using directive, the type aliases (SearchCondition, SearchConditions, ObjVers, Lookup, Lookups) and the many fully qualified references such as MFilesAPI.View, MFilesAPI.FolderDefs and MFilesAPI.ObjectVersion all point at the old namespace. Every handler should reference CyviRelAPI instead, and search, view, folder-content and export behaviour should stay exactly as it is.

This handler imports MFilesAPI with a using directive. It also aliases several of its types, and the alias lines exist because the Structs namespace defines classes with the same names. Across the file there are fully qualified MFilesAPI references. They show up where the COM results are cast to ObjectVersion for ParseVersions, where FolderDefs and FolderDef are built in SearchInPath, and in the FolderContentItems returned by GetFolderContents. The TypedValue in the search-condition parsing is qualified the same way, as are the View, Views and MFViewCategory/MFViewType enums in AddView and UpdateView, and the ObjVer and ObjVers batching in the export path.

The need is a move of the interop library, not a change in logic. The API surface is now exposed under CyviRelAPI, so everything that names MFilesAPI has to follow. Member and enum names stay as they are: MFViewCategoryView, MFViewTypeSearch, MFParentChildBehaviorNone and MFBuiltInPropertyDefCreatedBy keep their MF prefixes. Only the namespace qualifier moves.

I could have dropped the fully qualified names and leaned on the using directive alone. The qualification is there on purpose, though. View, ObjVer, ObjectVersion, FolderContentItems and PropertyValue all collide with the Structs types aliased at the top of the file. Removing the prefix would make the references ambiguous or, worse, bind silently to the Struct type. So I keep the shape exactly as it is and swap only the namespace. That includes the five alias lines, which must now target CyviRelAPI, or the aliases would fail to resolve once the old assembly reference is gone. A namespace alias in each file would be another option. I'd rather keep a plain textual rename that stays consistent with the other handlers, which take the same approach.

Edge cases are mostly about anything the compiler won't catch. Cast<CyviRelAPI.ObjectVersion>() is checked at runtime, so if results somehow still yielded objects of the old type, the cast would throw. The other handlers need the same treatment: the WOPI code that creates shared links with SharedLinkInfoClass, the multi-object property update handler, and the file replace handler. The same goes for any helper such as toMFType on the Structs, FolderDefConverter, TypedValueConverter and IDParser, which probably return interop types and have to return the new ones. The type of LogicContext.Vault and the IVault cast also still need a look. The project reference itself has to switch assemblies. Any leftover MFilesAPI string in identifiers like CyviRel.Web.Service.Structs.MFilesAPIJSON is a separate namespace name, and I leave it alone.

Some behaviour needs special care to keep identical. The export loop flushes a batch and resets ObjVers once Count goes above 100. The view lookup matches on a case-insensitive name compare with !HasParent. The search in SearchInPath appends its folder def at index -1 when the isPerformSearch header allows it. None of this changes.

A test should pin down that the handlers build with no remaining reference to the MFilesAPI namespace. It should also confirm that a path search still returns folder contents, and that adding a view with an existing name still hits the duplicate check. An export with more than 100 objVers should still gather properties for all of them across batches. The sorted search results should still parse into ObjectVersion structs without cast failures.